When refund receipts are imported into QuickBooks Online, two things come out wrong. First, the ship address's state or province is filled with the third address line instead of the ship subdivision code column. Second, class names given for the receipt and for its sales item lines are not matched against classes. Imported refunds should keep the given state and point at the named classes.

In the refund receipt import, the ship address is built from custShipAddr_soitem. CountrySubDivisionCode is set from ShipLine3, as a comment there states outright, so a column like ShipAddrSubDivisionCode never reaches QuickBooks. The class lookups have a related fault. Whether the reference is on the receipt header or on a sales item line, the code runs GetItemExistsInOnlineQBO over the class name and takes the Id of the last Item it finds. That gives either an empty reference or an item id pretending to be a class. I'll move each of these loops to GetClassExistsInOnlineQBO, iterate Intuit.Ipp.Data.Class, and keep the existing "last match wins" rule so nothing else changes. I'll also correct the comment about where class names are looked up. The subdivision should come from ShipCountrySubDivisionCode, and ShipLine3 stays where it already goes, in Line3.

I'll add to the existing refund receipt test. It creates a class named "East" and imports a receipt R-3 that sets ShipAddrLine1, ShipAddrSubDivisionCode "CA", and the header and line class columns. It then checks that ShipAddr.CountrySubDivisionCode is "CA", and that the header ClassRef and the SalesItemLineDetail ClassRef both equal the new class's Id. Item and class ids could overlap, so comparing against the created class's Id is what actually pins the fix.